The GetWhereDataTable, GetWhereDataRow and GetWhereCount methods in the DAL classes all take an OperType argument, but they ignore it and always filter on equality with the parameter's column. A caller who asks for rows greater than, less than or otherwise compared to a value silently gets equality results instead. The OperType a caller passes should actually decide the comparison, consistently across these DAL classes, so that the signatures mean what they say and callers stop getting wrong results.

Right now each of the three GetWhere methods in this class (and their twins in the notice, comment and other DAL classes) formats "{0}=@{0}" using sqlParameter.SourceColumn and the table name. It then assigns value to sqlParameter.Value and hands the parameter to SQLServerHelper. The operType argument is never read, and the comment even admits it. So the bug is plain. The signature promises a choice of comparison operator and the body hardcodes "=".

I don't want to patch in a switch over OperType in every method of every DAL class, because the same three bodies repeat across files. I'll route the WHERE fragment through one shared helper, MyQuery.Condition(sqlParameter, value, operType). It returns the condition text, and the query becomes "Select ... From {table} where {condition}". Since the helper receives value, it takes over setting sqlParameter.Value, so I drop the separate assignment here. The caller's parameter object still ends up holding the value afterward, and the comments should keep saying so. The column name still comes from SourceColumn and the placeholder from the parameter name, so the *Param() factories that set both to the same column are still what callers should use. Where a class calls CheckColumnName first, that call stays.

Edge cases worth a look: OperType values that don't map to a simple binary operator (a LIKE-style match, say) must still produce valid SQL with the single parameter. An unknown OperType should fail loudly rather than fall back to "=". I'll update the comments to say operType now chooses the comparison. Tests should check, for each OperType, that GetWhereCount returns the matching row count on a small fixture. They should check that equality still behaves as before, and that after the call the parameter's Value equals the passed value.